After the screen zooms, the coin counter's number and coin icon are not placed where they should be, because their positions ignore the horizontal shift that applies after zoom. Both should move by that shift and stay lined up with each other, including when the coin count changes.

Today the counter places its elements in two spots. When p_updateOtherUiElements is set, the text sprite goes to -75 plus m_offsetX. In updateCount, the coin sprite goes to minus the string's width, minus 100, plus m_offsetX, so the icon sits left of the right-aligned number. Neither spot uses the post-zoom horizontal offset, so after a zoom the counter is drawn away from where the rest of the layout expects it.

I'll add the after-zoom offset, m_afterZoomoffsetX, on top of m_offsetX in both spots. Folding it into m_offsetX could clash with whatever else sets that value. Where the after-zoom value is declared and set needs checking; it probably lives with the zoom handling. Both positions need the same term, or the icon and number would drift apart. A test should check three things. After a zoom, the icon and text both move by exactly the after-zoom offset. With that offset at zero, nothing moves. The gap between the icon and the number still follows the string width as the digit count changes.